The flag that marks a concurrent case asset download as in progress is not reliably stored. If the app crashes or is killed mid-download, the flag may be lost, so the cache-only retry fallback never runs on the next launch. The flag's setting and clearing should survive an abrupt exit.

Before starting the concurrent preload, the code sets CONCURRENT_CASE_ASSET_DOWNLOAD_ATTEMPTED_KEY in PlayerPrefs and then calls AssetBundleManager.PreloadGroupAndCache. When OnConcurrentDownloadComplete fires, it deletes the key. The comment explains that the key exists so that, if something goes wrong, a later run can retry using the cache only. The catch is that Unity keeps PlayerPrefs changes in memory and writes them to disk on a normal quit. The failure this key is meant to detect, a crash or forced kill during the download, is exactly the case where that write probably never happens.

So I call PlayerPrefs.Save() right after SetInt and again right after DeleteKey. Without the second save, a key that was written to disk could stay there after a successful download, if the app dies before its next write. The next launch would then take the cache-only path for no reason. Saving is a synchronous disk write, but it runs only twice per download, so the cost is small. A test should set the key, kill the app before the download completes, and confirm the key is still there on relaunch. After a completed download followed by a kill, the key should be gone.